Once a column is moved in the grid, the cell value converter formats it with the wrong column's style. For example, moving a text column in front of a zero-padded number column leaves the number unpadded, and the text can get the number's format. Each column should always be converted with its own style, whatever its display position, so that reordered grids show correctly formatted values.

In the model's GetCellValue, the display column index is first mapped to the provider's ID through columnStyles[ColIndex].ID, and that ID is written back into ColIndex. The same variable then serves for two things. It asks the data provider for the value, which is correct. It also indexes columnStyles again to pick the style passed to cellValueConverter.ConvertCellValue, which is wrong. columnStyles is indexed by display position, so indexing it with a provider ID only gives the right style while IDs still match positions. After ReplaceColumn that no longer holds, and the converter gets the style of whichever column now sits at that position.

To fix it, I take the ColumnStyleInfo for the display column before overwriting ColIndex, and pass that same object to the converter. I prefer this to searching columnStyles for a matching ID, because the style found for the display slot already is the right one. The header-text path returns before this point and is left as it is. For the test I use a provider with one row and two columns: column 0 holds the number 7 with Format "000", and column 1 holds "x" with no format. I set a DefaultCellValueConverter, swap them with ReplaceColumn(1, 0), and check that display column 0 gives "x" and display column 1 gives "007".